The shared game-wide class that holds the medal levels, the level override and the special-event flag is still called `ValriTec`. That name says nothing about what the class is for, and it makes call sites like `ValriTec.MedalLevel.SILVER` or `ValriTec.levelOverride` hard to read. I want the class renamed to `GameBase`, and every reference updated to match: score handling, the balcony-shot, street-style, menu, screen and loading tests, and anything else that touches it. Behaviour must not change, and the test suite should build and pass exactly as it does now.

Right now the type that owns the `MedalLevel` enum (NONE, BRONZE, SILVER, GOLD) and the static `levelOverride` and `specialEventMode` fields is `ValriTec`. `ScoreManager` uses it in its public signatures. `AwardMedal` takes a `ValriTec.MedalLevel`, `GetMedalFor` returns one and `GetMedalCount` accepts one. `EndGame` checks `ValriTec.specialEventMode` before saving special-event entries. The tests set `ValriTec.levelOverride` to pick "Brazil" or "Argentina" and assert against `ValriTec.MedalLevel` values. The name is unclear and gives no hint of the role. I'm going to rename the class to `GameBase` and not keep an alias or forwarding type, so there's one name to learn.

This is a plain rename, so the fix is mechanical. Every qualified reference in `ScoreManager` and in the test classes moves to `GameBase`. In this file that's the `levelOverride` setup, the medal assertion on `LvlCompleteState.medal`, the `HighScoresSmartAdd` key built from `BalconyShot.GameName` plus the medal, and the `GetMedalFor` assertion. One subtlety is persisted data. Medal keys are built from `MedalLevel.ToString()`, for example `medalKey + GOLD.ToString()` and `gameName + " " + medal.ToString()`. An enum's `ToString()` gives only the member name, not the enclosing type, so saved keys such as "... SILVER" keep their form and existing saves still resolve. The class definition itself and any other callers elsewhere in the project also need updating. I should search the whole tree for `ValriTec`, including scene or menu scripts that set `levelOverride`.

For tests, the existing suites are the pin. `BalconyShotTests`, `LoadingTests`, `ScreenTests`, `StreetStyleTests` and `MenuTests` should compile and pass unchanged apart from the renamed references. The ScreenTests reload check, which reads medals back through a second instance after saving, confirms the key format is intact.